Several comments in the long-block transfer code no longer describe what the code does. Near the checks on the device's reply, the comments talk about NEXT, ALL and QUIT return codes. The code itself compares against CmdProc.ErrorParam.LONG_Receiving_ACK before the data and LONG_Received_Over_ACK after it. Anyone reading or changing the retry logic is led to expect codes that are never tested. The comments should name the codes that are actually checked so the two-step handshake can be understood without guessing. The behaviour itself should not change.

In each long transfer the code sends a command and waits for the device's reply. When the reply carries an error code (the case 1 branch), the code goes on only if returnCode equals CmdProc.ErrorParam.LONG_Receiving_ACK. Any other code is a rejection and is retried; one comment says this is up to TRIALNUM times. After the data block goes out, a second case 1 branch counts the write as successful only if the code equals LONG_Received_Over_ACK. LONG_Receiving_ACK at that point is treated as an error. The comments above these checks still speak of "NEXT, ALL or QUIT" before the data and "only ALL or QUIT" after it, with NEXT named as the error case. Those names appear nowhere in the comparisons. The comments probably come from an older reply set and were never updated, and they now mislead anyone reading the retry logic.

I am fixing the text rather than the logic, because the comparisons match the protocol the rest of the project uses. The companion write paths that also change with this work follow the same pattern. They accept LONG_Receiving_ACK before the payload, and after it they accept only LONG_Received_Over_ACK, together with Normal_OK in those paths. In this file the checks accept only the single code at each stage. I am keeping that as it is and describing it exactly, without adding Normal_OK to the comments.

Five comment blocks need rewording: the pre-data check and the post-data check in the first routine, the post-data check around line 842, and both checks around line 1169. The new wording should keep the split between "accepted before the data" and "an error after the data". Since only comments change, there is no new behaviour to test. Existing tests, if there are any, should still pass. Those tests would pin that LONG_Receiving_ACK after the data causes a retry and LONG_Received_Over_ACK gives SUCCESS.